Drop the Microsoft.VisualBasic dependency from this indicator's average-gain/average-loss loop. Right now every bar goes through VB's IIf, which boxes both branches to object and needs a cast back to float. The results should stay the same, with no VB runtime reference left in the file.

In the loop over nRec, the code takes fDiff as the change from the previous close. It then sets fPriceUp and fPriceDwn with Interaction.IIf. IIf evaluates both arguments, returns them as object, and the result is cast back to float. That means boxing on every record, plus a dependency on Microsoft.VisualBasic that exists only for this call. A native C# conditional expression gives the same value with no boxing and no cast. Both branches here are plain floats with no side effects, so evaluating them eagerly versus lazily makes no difference to the results.

Edge cases stay as they are. When fDiff is exactly zero, both up and down are 0, and the down value still comes out as -fDiff when negative. Once the IIf calls are gone, the using Microsoft.VisualBasic line can go too. I still need to check that nothing else in the file relies on it. The sibling indicator file has the same pattern and gets the same edit. A test should pin fPriceUp/fPriceDwn and the resulting averages for rising, falling and flat closes.